The DAO methods that load the DRG reference tables (DRG_C51PCOM, DRG_C51DC, DRG_C51I10 and one other loader) catch every exception, log it and carry on. A caller therefore cannot tell a failed load from an empty table, and grouping may run on missing reference data without anyone noticing. Load failures should still be logged but should also reach the caller so it can stop or react. The doc comments should say so.

Right now each loader wraps its work in a catch of java.lang.Exception named f6. The catch logs through log.error("Exception : ", f6), and in initialC51PCOM it also calls printStackTrace first, then swallows the error. Control falls into the finally block and the method returns normally. The summaries on initialC51PCOM, initialC51DC and initialC51I10 even admit this: errors are logged rather than thrown. My fix is to keep the logging where it is and add a bare rethrow at the end of each of the four catch blocks. A bare throw rather than throw f6 keeps the original stack trace, which matters because the logged trace and the propagated one should match. I could replace the catches with a wrapping exception type or a success flag, but that changes the methods' signatures or contracts more than I need. A rethrow also leaves the existing finally blocks in place, and they still run before the exception leaves the method.

The doc summaries need rewording to say errors are logged and then rethrown. The bigger open question is the callers. Whatever invokes these init methods probably expects them never to throw, so I still need to check that each call site either handles the exception or fails deliberately. A test should force a failure inside a load, for example a bad connection or query. It should check that the exception reaches the caller with its original type and that the finally cleanup still runs.